In the HSN summary report, every grouped row gets the same serial number instead of numbering 1, 2, 3 and so on. The copy step counts srno up only on its own local copy, so the caller never sees the increase. Each new HSN group row should get the next serial number so the report reads correctly and rows can be referred to by number.

The loop walks items ordered by HSN. It calls copy when the first item is seen and again whenever item.HSN_ACS differs from current_hsn. copy clones item into repo, writes in the running totals, appends the result to report and returns the HSN code. srno goes in as an int by value. The old doc comment says the increment inside copy is not seen by the caller, so the loop's srno never moves and every grouped row ends up with the same number.

The fix is to count srno up in the caller. I do it right after each copy call, in both the first-row branch and the new-HSN branch. The else-if branch for report.Count > 0 probably updates the existing row in place, so it should leave the number alone. The row's SrNo stays srno + 1, as copy assigns it now, so the first row is still 1 and each new group gets the next number. I could pass srno by ref instead, but keeping copy's signature and doing the counting in the caller is clearer. I also update the summary comment to match. A test with three distinct HSN codes, one spread over several items, should show SrNo 1, 2, 3.